Several small bugs in the Android SDK wrapper need fixing.

First, elapsed time is measured wrongly. Session run time and the "how long since X" checks (hours, minutes, seconds) read only the component of the span. So 75 minutes counts as 15, and the rate prompt misbehaves after the first hour.

Second, when a video ad is requested but video ads are switched off, the caller's callback never fires, and the game waits forever. It should get a "not shown" answer at once.

Third, the get-param error handler is never unsubscribed.

Fourth, comparing against a version string with a different number of parts can throw.

The core problem is TimeSpan.Minutes, .Hours and .Seconds. They return only one component of the span: Minutes is 0–59 after whole hours are removed. It is not the total elapsed. That is wrong in OnApplicationPause and OnApplicationQuit, where RunTime accumulates, and in the elapsed-time helper that switches on _time. I'm casting TotalMinutes, TotalHours and TotalSeconds to int rather than reworking the helper, which keeps its int return and every caller unchanged. The days branch already uses Days, which is also a component, but it has no larger unit above it, so I'll leave it. A test should set FirstStartTime 75 minutes in the past and check that the rate prompt treats it as over the interval.

For the video ad, the inner branch already calls OnVideoAdCallBack("0") on failure. The outer condition, probably the switch-off check, has no else, so a registered videoAdByCallBack is never answered. Adding an else-if that answers "0" when a callback is set fixes it. A test should call CAll_ShowVideoAd with the ad disabled and assert that the callback received false synchronously.

OnDisable unsubscribes kOnGetParamBack and kOnRateBlock but not kOnGetParamError, so a destroyed object can still receive the event. I'm adding that removal, and the example scene needs the same line.

In the version compare, the loop runs over current.Length but indexes target[i]. A shorter target throws IndexOutOfRange. Bounding by both lengths stops the throw. How unequal lengths should compare after the loop still needs a look.